In the ICU assembly ("ICU_总成") handling, two local variables have meaningless names. `s22` holds the mode list read from the XML configuration. `s88` holds the date text the operator types into the input box when the P1601a/P1900 check fails, and it appears in two places. Anyone reading the matching logic or the date-validation checks has to trace where each value comes from to understand it. Please give these locals descriptive names so the code explains itself. Nothing the operator sees or the program does may change: prompts, messages, log text, validation results and exit paths must all stay exactly as they are.

In the first block, the code calls `Read.ReadFromXML("ICU_总成")`. If that returns 0, it fills a list through `Read.GetModeList(out s22)`. It then takes the smaller of that list's count and `p_Files.data.Length` as the matching length. The comment above already calls this "the mode list", but the variable name says nothing. I'll name it `modeList` to match the comment. It has only two uses, the out argument and the `Count` read, so the rename is small.

`s88` appears twice, in separate blocks. In the first, when `sg_YYMMDD` is 6 characters or fewer, the operator is prompted. If the reply is shorter than 18 characters, a message box appears and the process exits. Otherwise the reply replaces `sg_YYMMDD`. In the second, under `Read.GetValue("描述") == ""`, the operator is prompted for an eight-digit date. That text then goes through a series of checks that clear `b5`, and on failure it is written to the log before the form closes. In both places the value is the date text the operator entered, so I'll call it `enteredDate` in both. The shared name reflects the shared role.

Using one new name in two places is only safe if their scopes do not overlap. I can confirm that indirectly. The first block declares `chs` at its own level, and the second block declares `chs` again. If the second scope sat inside the first, the existing code would already fail to compile on `chs`, so the two must be sibling or unrelated scopes. That means a second `enteredDate` can't collide with the first. I still need to check that nothing else named `enteredDate` or `modeList` sits in an enclosing scope of either method, such as a field that a local would shadow. Shadowing a field compiles, but it would make later edits confusing.

I'm leaving `sg_YYMMDD`, `b5`, `chs`, `maxlen`, `index` and `pfileinfo` as they are. Some of them could also use better names. Renaming them here, though, would touch much more of the method than I can review line by line, and these two are the ones that read as pure noise. I'm also not touching the validation logic itself. That includes how `Substring(0,6)` is compared against its range, and where the 18-character limit comes from. A naming cleanup should not quietly change behaviour, so any question about those checks belongs in its own change.

Every string literal stays byte-for-byte identical: the InputBox prompts and defaults, the MessageBox text, and the `Run.Writelog_Info` message. Only the concatenated variable in the log line gets the new name. The `out` parameter to `GetModeList` works the same under any name. All uses of each old name need updating: the declaration, `ToCharArray`, each `Length` guard, each `Substring` call, the assignment into `sg_YYMMDD`, and the log concatenation. If I miss one, the build fails rather than running with different behaviour, so the compiler will catch mistakes.

There is no logic here to test. The check that matters is that the project builds and that no `s22` or `s88` remains in this file. A quick manual run of each prompt path is worth doing. In the first block, a reply shorter than 18 characters should still exit, and a longer one should be used. In the second block, "20210901" should pass and a short or malformed entry should still log and close. These confirm that both validation paths behave as before.